Stored per-user secrets, such as the MelveLia session and the capture and journal outboxes, are sealed with Windows DPAPI through direct calls. The account tests therefore cannot run on a machine without DPAPI. They need to run there too, while normal runs keep the same DPAPI protection for the current user.

Today JsonStore seals a protected write with ProtectedData.Protect under DataProtectionScope.CurrentUser and unseals a read with ProtectedData.Unprotect. The journal outbox makes the same calls on its own. Every caller wipes its plaintext buffer with CryptographicOperations.ZeroMemory once sealing or parsing is done. The new account tests save and load the session through these paths, so off Windows they would fail at the DPAPI call.

I want a single place that every such caller uses. It should wrap the same CurrentUser DPAPI call and have a test-only switch that passes bytes through unchanged. The switch has to hand back a copy and not the same array, because callers zero the buffer they pass in right after the call. Returning it as is would wipe the result too. JsonStore's two call sites change to use the wrapper, and the rest of its flow stays the same. The test rig turns the switch on only when the machine is not Windows, so Windows runs still go through real DPAPI. Tests should show that a session saved through this path loads back correctly with the switch on.